The visualization code tests whether an optional reference (a state object, a bound variable, a draw target, a painter or axis) is actually set by comparing it with a shared placeholder object. That placeholder is reached under two different names: an unclear `Visuelembase.E.yd` in most places and `Visuelembase.E.NullObject` in others. Readers cannot tell from the name what the check means, or whether the two names point to the same object. Every such check should use one clearly named placeholder. The behaviour of each "is this set?" test must stay exactly as it is.

In this element's code, every optional member is guarded by a reference comparison against `__globalcontext.Visuelembase.E.yd` before use. This covers the state object `bxl` that is refreshed through `alb`, the value target `cqz`, the input handler `bxk`, and the two position targets `cra[0].cro` and `cra[0].crp`. For example, when the event kind is `akh`, `bwc` is cleared and `cqz` receives 0. When it is `akg`, `bwc` is set and `cqz` receives 1. Inside the element's bounds, the X and Y positions are written as percentages of `amg.uc` and `amg.ud`, but only to targets that differ from the placeholder. Each comparison casts to object, so it tests identity, not value.

The trouble is naming, not logic. `E.yd` says nothing about its role. Meanwhile the dynamic-texts code compares against `E.NullObject`, and the tooltip, plot, datetime, pointer-drawing and online-variable code all use `E.yd`. Two names for what is probably the same sentinel make every check harder to trust. I want a single, descriptive name, and `Visuelembase.Constants2.NullObject` is the one I'll point everything at.

I could rename `E.yd` in place, or alias it. But `E` already exposes both names, so keeping the sentinel there would keep the duplication visible. Putting one `NullObject` on `Constants2` and moving every comparison to it leaves a single place to look. What must not change is the object's identity. The fields that the checks guard are presumably initialised to the old placeholder somewhere: in constructors, in defaults, or in code like `onlineVariable` that starts out "unregistered". If `Constants2.NullObject` were a different instance from whatever those fields hold, every guard would flip. Unset members would then look set and get dereferenced or cast to `Ae`. So I still need to check every assignment of the old placeholder and either move it to the new name or make sure the two names resolve to the same instance.

The change has to cover every comparison together, not only this file. That includes the tooltip's element and event checks, the plot cursor's `Axis` and `Painter`, the pointer drawing's `target`, the datetime element's previous rectangle and `timeSource.Reference`, the online-variable registration, and the dynamic-text `icoident` and `dynamicTexts` checks. The comment in the pointer drawing that names the placeholder needs the new name too. Whether `E.yd` and `E.NullObject` can then go away depends on remaining references, which I'll search for before removing anything.

Tests should pin down behaviour at the boundaries. An element whose `cqz`, `bxk` and position targets are unset must handle both event kinds without writing anything or throwing. With the targets set, `akg` should store 1 and `akh` should store 0. An in-bounds event should write the X and Y percentages as `REAL_TO_INT` results. I also want a check that a freshly created online variable still registers and resumes exactly once, and that a plot cursor with no `Axis` keeps its previous `XPosition`.